The code that changes a plan symbol and the code that draws the border and grid lines are full of casts that do nothing. The element is cast to `Element` before its `Tag` is read, and every `canvas.DrawLine` call casts point coordinates to `float` when they already appear to be floats. The casts make these routines noisy and probably trigger redundant-cast warnings. Please tidy them up. What the app does must not change at all: the same symbol change, the same error toast when the tag is bad, and the same lines drawn in the same places.

The symbol-change handler calls `ChangePlanSymbol((int)((Element)element).Tag, element.nIndex, element.sName)`. The same call already reads `element.nIndex` and `element.sName` with no cast. That suggests `element` is already typed as `Element`, so the inner cast is redundant. Before I drop it, I still need to check the declared type of `element` in that handler. If it turns out to be a base type, removing the cast would not compile, or would pick up a different `Tag`.

The outer `(int)` cast has to stay. The comment relies on it: `Tag` must hold a boxed int, and if it doesn't, the unboxing cast throws and the catch shows the toast. `GetSymbolsFromDatabase(false)` still runs only after the change succeeds.

In the drawing code, `startPt` and `endPt` are probably `PointF` values. Their `Y`, and `X` in the grid code, are assigned from explicit `(float)` expressions multiplied by `Scale`. Each `DrawLine` call then casts `X` and `Y` back to `float` before passing them. That happens in the four border segments between (0,0), (w,0), (w,h) and (0,h), and again in both grid loops. If the fields are floats, those casts are identity conversions, and dropping them cannot change a coordinate. I'll confirm the declared type of `startPt` and `endPt` rather than assume it. If they were double-based points, the casts would be needed and the lines should stay as they are. I'm not rewriting anything else here. The `(float)` casts on the right-hand side of the grid assignments, the loop bounds such as `(int)(w/scale)`, and the paint settings all stay untouched. This is a cleanup, not a change to the geometry.

Nothing outside these routines needs to change. A test should pin down two things. First, the symbol change still calls `ChangePlanSymbol` with the integer tag, index and name, and a non-int `Tag` still ends in the catch path with the toast. Second, the border and grid rendering produce the same line endpoints as before. A check on recorded `DrawLine` arguments or a bitmap comparison of the canvas output would both do that.